When a checkout is refused as busy because another checkout of the same order already holds the lock, the refused call still frees that lock. A third attempt can then run alongside the first. A refused checkout must leave the running checkout's lock in place.

Today the checkout path calls SimpleSyncLocker.Lock on command.LockKey inside a try block. If Lock fails, it throws a MessageException with QuokkaMessageType.订单繁忙. The finally block always calls SimpleSyncLocker.Release on that same key, and the comment there even says release runs when Lock returned false. So a caller that never took the lock releases the one the running checkout holds. That undoes the per-order serialization the lock exists to give. The fix is to track ownership: set a local flag only after Lock succeeds, and release in finally only when the flag is set. That keeps release on the throw-from-CheckOut path. Moving Release out of finally would lose that.

A test should take the lock by hand and attempt checkout twice, expecting both attempts to throw as busy. The second refusal proves the first one did not free the lock. Then it releases the lock, runs the checkout again, and checks that the order ends up Paid.